When a KML line's coordinates carry no altitude, the scenery importer drops it. KML allows "longitude,latitude" tuples with altitude omitted, and tools often export them that way, so such a path never becomes a pavement. Two-part tuples should import like three-part ones.

Today the KML reader splits each coordinates block on whitespace. It then splits every tuple on commas and keeps a point only when there are exactly three parts: longitude, latitude, altitude. It swaps longitude and latitude into Position order and parses with invariant culture. A tuple like "8.5500,47.4600" has two parts and is thrown away. A line made only of such tuples ends up with no points, so nothing gets added. The fix is to accept two or three parts. The altitude is optional in KML, and the lon/lat swap is the same either way. I still need to check how the rest of that branch reads the third part, so a missing altitude doesn't index past the array. I'll fix the comment that describes the tuple format to match. Single-tuple placemarks should still be skipped as before.

The test writes a temporary KML file with a two-point LineString and no altitudes. It opens an editor for a fresh airport code and records ItemsCount. It then asserts that AddKMLFromFile with SceneryObjectType.Pavement returns true and that the count grows by exactly one. That pins down both that the line is accepted and that it produces a single item.